The standard callback base classes do almost nothing today. Setting a callback's type or controller is thrown away, reading the type always gives zero, and the page encoding on name-message callbacks is never kept. The open/close and timer callbacks also cannot be used where the verse expects open/close or timer callbacks. Callbacks need to keep this state so the verse can register, look up and run them.

Right now `OMStdCB.OMgetType` returns `default(int)`, and `OMsetType` and `OMsetController` are empty. So `PRO_oVerse` stays null for any subclass that wants to call back into the verse. A salvager callback that calls `PRO_oVerse.OMgetDeviceInState` and `OMpostNotify` would fail at once. `OMStdNmCB` makes it worse: it redeclares its own empty `OMsetController`, which hides the base method, and its page-encoding getter and setter keep nothing. I'll store the type in a new `PRO_iType` field and the verse in `PRO_oVerse`. I'll drop the hiding override so that one setter serves every subclass. I'll also keep the page encoding in a field.

The type setter takes an `object`, so I'll convert it with `Convert.ToInt32`. That accepts boxed ints and numeric strings, and it turns a null into 0. Non-numeric input still throws. Each subclass sets its own type in its constructor: 4 for name-message and 5 for open/close. The timer callback keeps no default type for now, so it reads 0 until someone sets one; that is worth a second look. The verse's `OMaddTimer` and `OMaddQueue` cast created callbacks to `OMTimerCallback` and `OMStreamCallback`. So `OMStdOpenCloseCB` and `OMStdTimerCB` must implement the matching interfaces. I still need to check that both interfaces only ask for members the classes already have. Tests should pin down that the type round-trips, the constructor defaults, that the controller set on an `OMStdNmCB` can be seen through the base field, and that the page encoding is stored.